When a button's handler throws, the script command loop prints a special exception line and skips finishing the frame, so the session drifts from how the game runs. Exceptions of types outside a short list stop the whole session. The handler's exception should be logged like other engine errors, the frame should still end, and any failing command should be reported and skipped.

Today the button command finds a public parameterless method by name and invokes it through reflection. If the handler throws, the TargetInvocationException jumps past Engine.EndFrame() to the outer handler, which appends an "[exception]" line to the output. So a throwing handler leaves the frame unfinished and reports the error differently from an exception raised during normal frame work. The other outer catch is filtered to ArgumentException, FormatException, IndexOutOfRangeException, InvalidCastException, NullReferenceException and ArgumentOutOfRangeException. Anything else, such as an InvalidOperationException from a malformed command, escapes and stops the run.

I'll catch TargetInvocationException right around method.Invoke, pass the InnerException to Engine.LogException, and let EndFrame run after it. This is better than keeping a special outer clause, because the handler's failure then goes through the same logging path as other engine errors. The outer catch becomes a plain catch of Exception that returns the "cannot do" message. I'd still check that Engine.LogException handles the inner exception the way the rest of the engine expects. Tests should cover three cases: a throwing handler gets logged and still ends the frame, later commands keep working, and an unexpected exception type produces "cannot do" instead of stopping the session.